A few comments in the skinned gear code either repeat the comment just above them or say nothing the next line doesn't already say. One of them restates the canvas-sharing note right after the same idea is given. Drop these redundant comments so readers aren't slowed by repeated or self-evident notes, leaving behaviour untouched.

The canvas lookup in SkinnedGear already has a note saying there is one surface per material and channel, so two effects stack on one render texture. Right after the Find call, a second comment says the same thing in different words. Elsewhere in the file, three comments only narrate the next line. One sits before the Dirty check in the mip loop. Another sits in the slot-restoring loop, where the comment above already explains why an unchanged slot takes what the renderer shows. The third is a long line before the BlendHS template lookup, and the exception message thrown there already says what happens when no textured material exists. None of these adds anything, and the duplicate near the canvas suggests two notes were merged without removing one.

I am deleting these four comments and keeping the fuller comment in each spot. I could reword them instead, but the surrounding comments already cover the intent. No code path, condition or message changes, so nothing else needs editing and no test can notice a difference. The only thing to confirm is that the project still builds the same way.